Several data-access methods in the SQL Server DAL store the result of DbHelperSQL.ExecuteSql in a throwaway local named rows and then return it. We want each of them to return the affected-row count directly. This is tidier, easier to read, and behaves exactly as before.

Right now the insert and update methods in this class, which appear to be Add and Update, build strSql and fill the parameters array from model fields such as Str4 and Str5. They then call DbHelperSQL.ExecuteSql, assign the integer to rows and return rows on the next line. The local does nothing: it is never checked or logged. The indentation also mixes spaces and tabs around it. Nothing is broken, but the two-step shape is noise repeated across the DAL.

I'll return the ExecuteSql result directly in both methods. The same one-line return goes into the sibling DAL classes, including their delete-by-code method that takes strGuestCode. That keeps the style consistent. Return types and SQL stay unchanged, and so do the count callers get. No new test is needed beyond making sure the existing insert and update callers still get the row count.